Opening a generated file and importing a CSV back into a sheet do not work as they should. Under Mono, asking the system to start a document by its own path opens nothing. The CSV import reads code page 932, but the CSV is written in the system's default encoding, so text can come back garbled. Text fields that the CSV writer marks with a leading "=" also arrive as literal apostrophe-prefixed strings instead of being handled the way sSetValue handles them. The file should open in its associated program, and imported text should match what was written.

The open routine fills a ProcessStartInfo with FileName set to the document path and relies on the shell to start whatever handles it. Mono does not start a document itself, so I will resolve the program first. lcmdShowPdf already does this with shell32's FindExecutable. That program becomes FileName, and the document goes into Arguments wrapped in double quotes so a path with spaces reaches it as one argument. The FindExecutable declaration is currently private to another class. It has to be reachable from here, so I will probably move it out. The note about ANSI marshalling still holds: the path must be representable in the system code page. The existing window-style handling for "max" and "min" stays as it is.

sImport opens its TextFieldParser with Encoding.GetEncoding(932). The file it reads is written by PrintLine, which uses the system default encoding. Reading with Encoding.Default makes the reader and the writer agree, which matters on machines where the default is not 932. I will update the summary so it no longer claims code page 932.

In the field loop, Decimal.TryParse still runs first, so quoted numbers such as "1,234" still land as numbers. After that I add one branch: a field that begins with "=" is the form getCsvString uses for text, so it is assigned through FormulaR1C1, the same way sSetValue does. Empty fields stay untouched, and every other non-empty field keeps its leading apostrophe. A test should pin down several cases:
- a CSV containing non-ASCII text imports intact under the default encoding;
- a "=" field ends up as a formula cell, not as apostrophe text;
- numeric and plain text fields behave as before;
- opening a file with an associated program launches it with the quoted path, including a path that contains spaces.